Printing DACTEs only works when exactly one waybill is checked in the grid. With two or more checked, the lookup gets the whole comma-separated list as one number, so printing fails even though the "printed" update elsewhere already handles several waybills. I want every checked, non-canceled waybill to get its DACTE in one click. Separately, during batch validation, a failure to save the authorization protocol is reported but the waybill is still processed as validated. A waybill whose protocol was not saved should not be treated as validated.

The print routine builds `grid_nota_fiscal` as a comma-separated list of the checked conhecimentos. It then runs a SELECT on `coml_cte` with `conhecimento = :p_nota` and binds that whole list as one `OracleType.Number`. A single value like "12" converts fine. "12,15" cannot be a number, so the catch takes over and nothing prints. The existing comment says the same: the query only works when exactly one row is checked. Even when a row comes back, only `Rows[0]` is read, so at most one DACTE is ever generated.

The update that marks the waybills as `impressa` further down already solves the list problem. It creates one named parameter per item. I'll follow that pattern here. I split `grid_nota_fiscal` on commas, build `:p_nota0, :p_nota1, …` into an `IN (...)` clause, and bind each piece as its own Number. Two other options are worse. Binding the list as one VarChar would not expand into an IN list in Oracle. Concatenating the raw values into the SQL would drop the typed parameters the rest of this code uses. Only the placeholder names are generated, and the values stay bound.

After the fill, I loop over every returned row and call `CTeUtil.geraPdfDACTE` once per `xml_proccte`. The early return stays, but its meaning narrows. It now fires only when none of the checked waybills is found with `situacao = 0`. If some are canceled and others are valid, the valid ones still print, and I'll rewrite the comment to say that. I still need to check whether the later `impressa` update marks the canceled ones too, since it works from the grid selection and not from the rows found. Every call uses the same `campoClasHtm`, with `[ARQUIVO=DaCTe.pdf]` and `[VISUALIZAR]`. So each DACTE probably overwrites the previous file and opens its own preview. That is acceptable for now, but it is worth knowing. An empty `grid_nota_fiscal` would split into one empty string bound to a Number. Whether the caller prevents printing with nothing checked still needs a look.

The second problem is in the batch validation loop. When writing the protocol return fails, the catch shows "Erro ao gravar retorno Conhecimento!" and then falls through. The code goes on to save the XML and the barcode, and finally reaches the "cte: … validado com sucesso!" message. A `continue` in that catch skips the rest of the iteration for that waybill. The finally still runs, so the cleanup there is kept, and the next waybill is processed. I'm deliberately not changing the later catches for the XML and barcode writes. The comment above the success message currently blames a generic "saving to the database" failure. I'll narrow it so it correctly describes what can still slip through: an XML or barcode failure.

Nothing else in this file needs to change for either problem. The connection handling in the key-generation code is a separate concern. Any test that runs a batch twice will exercise it, though, so it should be in place when these tests run.

The print test should generate a batch of two and check both rows. It should then click print and assert three things: DaCTe.pdf exists and starts with "%PDF", no "not found or canceled" warning appears, and `count(*)` of `coml_cte` rows with `impressa = 'S'` is 2, not just conhecimento 1. The single-row case should keep passing unchanged. For the validation fix, the key behavior is that a failed protocol write produces no success message for that waybill while later waybills still validate. That may be hard to trigger in a test, so at minimum the normal batch should still report every waybill as validated.